The printing library now uses one consistent set of names for page-number placement, print pitch, escape codes, string case and connection choices. This tax-invoice DOS print routine still uses the old, scattered names (RightFoot, CpcP15, Uppercase, Grandeur, DoubleStrike, SqlConString_HisabKhata), so it no longer fits that library. It should use the unified names and keep the same printed invoice: the same layout, emphasis on the title and company lines, the same compressed detail rows and the same totals. Its queries should read business data through the shared connection the other invoice formats now use.

This routine builds the invoice through a DosTable. Its page settings put the auto page number at the bottom right with the prefix "Page - ". The table is created at 15 characters per inch. The header and company rows are cloned from rowTemplate with upper-case text. The memo title gets a special escape code and SkipFullCompress. The company row uses double-strike on both of its columns. The item summary query, and the NetBalance lookup done when PrintBalanceOnBill is set, both open through eConnString.SqlConString_HisabKhata.

The sibling invoice formats are moving off their own spellings (centerL, RB, HeadCentre, Pt1012, Pica, PrtBold, IBMBold, Italic, Regular, None, ItemMaster, WithError). They are adopting one vocabulary: BottomRight/TopCenter, CPI10/12/15, Normal/Bold/Italics/Enlarged, Normal/Upper, and BussinessOrData. Once the old members are gone, this file stops building. So every reference here has to move to the new names, even where nothing about the output should change.

Most of the mapping is direct. RightFoot becomes BottomRight, CpcP15 becomes CPI15, and Uppercase becomes Upper in each GetClone call. That covers tbl0, tbl1, tbl2, tbl31, tbl41 and tbl42. SqlConString_HisabKhata becomes BussinessOrData in the reader and in both GetValue calls. The other formats send their item-summary queries through that same member, so these queries should land on the same business database. Two members have no same-named successor: Grandeur on the title, and DoubleStrike on the company columns, the TCS totals cells and the emphasised detail cells. I could look for some other emphasis code in the unified set, but it offers only Normal, Bold, Italics, Enlarged and Compressed as visible choices. Italics changes the look, and Enlarged would widen a title that already carries a long memo-and-date string. So I map both to Bold. The other files map their own bold codes, PrtBold and IBMBold, to Bold in the same way. What Grandeur printed exactly is unclear to me, and the title should get a check in print preview.

The detail-row logic matters most. When MultiMRP is greater than 1 or the remarks are non-blank, columns 3 and 7 get emphasis. Otherwise the Else branch sets them back to Compressed. That reset is what keeps later rows from inheriting the emphasis, and it has to stay exactly as it is. Only the emphasised value changes, to Bold. The comment above it still says "double-struck", so I should reword it to say bold. The clones tbl31, tbl41 and tbl42 inherit tbl2's column split and escape codes. tbl2's own column escape codes need a look to make sure they don't still use a retired name.

Nothing else changes. The column widths of 45 and 50, the alignments, the FormatDec calls, the InSameState GST split and the netBal handling all stay as they are. The NetBalance query still runs twice when the first result is non-zero. That is wasteful, but it is outside this rename and I leave it alone.

For testing, the project has to build with no reference to any retired enum member. A preview of an invoice should show these things: the centred bold title; the company name and memo lines in bold; detail rows compressed except those with MultiMRP > 1 or remarks; a plain row after an emphasised one going back to compressed; and the TCS header and value in bold. The totals should match what the item summary query returns through BussinessOrData. With PrintBalanceOnBill enabled, the balance figure should come through that same connection.